Boolean toggles are written to PC-DMIS commands as bare 2 and 1 in every constructed feature. The meaning of those numbers is only stated in comments, and the comments do not agree with each other. Writers and readers need one clear, shared on/off meaning so the values cannot drift apart.

In this file, the writer for FT_AUTOTHEOS passes 2 when UserDefinedTheos is set and 1 otherwise. The comment above that call says "automatic theoretical values use toggle 2 when UserDefinedTheos is set", which is confusing next to the field name. Similar files put the same 2/1 pair on FT_THEO_COMMAND, FT_USER_DEF_THEOS, FT_CONERR and generic toggle fields. Readers elsewhere compare against 2. The problem is that magic numbers are scattered across many places and only loosely tied to comments.

I plan to use the ONOFF enum's ON and OFF members, cast to int. Some files reach it through Enum.ONOFF, so that namespace qualifier probably still needs a look. This only works if ON is 2 and OFF is 1. Otherwise PC-DMIS would see different toggles. I should confirm those values in the enum. Readers that compare with == 2 should move to ONOFF.ON too. A test should check that setting UserDefinedTheos true or false still writes 2 or 1, and that the value round-trips through the reader.